The MFA connection check signatures use a bare `PasswordEncoding` type name. This breaks or stays fragile as namespace imports across the project get cleaned up and other types with the same name may come into scope. The MFA check should keep compiling and bind unambiguously to the MFA password-encoding enum.

`MFACheckConnection` in the process layer takes a `PasswordEncoding dwPwdEncoding` parameter and passes it down to the session-level `MFACheckConnection`. That method hands it to `NativeMethods.Sett_CheckConnectionMFA`. Which type the bare `PasswordEncoding` resolves to depends on the `using` directives in scope. Unused usings are being pruned across many files, and aliases are being added where names collide. So the simple name may stop resolving, or may resolve to a different `PasswordEncoding` than the MFA one. That would mismatch between layers.

I fully qualify the parameter as `RASAdminEngine.Core.OutputModels.MFA.PasswordEncoding` in both `MFACheckConnection` signatures. I do this instead of adding a `using` or an alias, because only this one parameter needs it and the file's imports are untouched. Callers that pass the MFA enum keep working unchanged. The native declaration of `Sett_CheckConnectionMFA` probably needs a look to confirm it expects the same type. A build is the main test. A call through the process helper with a known encoding value should still reach the native check.